In the agricultural EDLWST panel, when a detail entry is deleted or recalculated, the total sum is written into the VSU field directly. The follow-up that normally happens when that value is edited is probably skipped, so dependent results can go stale. The recalculation should behave exactly like a normal VSU edit.

Calc_EDLWST runs after every delete and on every Recalculate from a detail entry. Today it only assigns GetVSU() to VSU.VSU_InEinerPosition. The panel already has eingaben_VSU_EditValueChanged, which probably does that same work plus whatever has to follow a changed sum, such as recalculating or raising the Calculated events. Setting the property by hand bypasses that path, so the two routes can drift apart. I'll have Calc_EDLWST call the handler with Me and EventArgs.Empty so there is one code path. I still need to check that the handler doesn't use sender or e and doesn't call back into Calc_EDLWST, since that would recurse.

Separately, the panel declares a ClassMouseWheelEventHandler delegate. Other panels such as panelHinweise and panelGUVPersonen declare their own copy, so this one is probably unused. I'll remove it after confirming nothing in the partial class refers to it. A test should delete a detail entry and check that both the VSU value and its dependent results update, exactly as they do after a manual edit.